The job selection dialog in the mobile common library, along with several other forms in the same assembly, sets up its controls with C# object-initializer syntax. That syntax is probably not available to the compiler or language level this mobile project has to build with, so these sources do not compile there. The dialogs need to build under that toolchain and keep exactly the same layout and behaviour. That covers the folder row, the job list, the new-job row, and the way the buttons show or hide depending on whether the dialog is in job-selection mode.

Right now the constructor builds its extra controls in one expression each, using object initializers. The folder row is a top-docked Panel 30 high, and its visibility follows m_SelectJob. Inside it sit a "..." Button docked right and 40 wide, and a fill-docked Label with AutoEllipsis and middle-left alignment. The new-job row is a bottom-docked Panel 32 high. It holds a left-docked job-name Label 80 wide, a fill-docked TextBox, and two right-docked buttons, button_New at width 80 and button_Info at width 120, both visible only when m_SelectJob is set. Click handlers are attached right after each button is created.

The trouble is the syntax, not the behaviour. Object initializers need a newer language level than this mobile target probably accepts, so the file fails to compile there. The other forms in the assembly use the same pattern, including the station setup, registered-string settings, cross-section input and traverse input forms, so the same fix has to go through all of them. A project-wide search for "new X {" patterns is worth doing so none are left behind, including ones on non-control objects such as data records.

My approach is a mechanical rewrite. I construct each control with its parameterless constructor and then assign each property in its own statement, in the same order the initializer listed them. An initializer is defined as exactly that: construct, then assign left to right. Keeping the order means the result is identical even where setters could interact, such as Dock before Width or Text before Visible. I considered moving this setup into designer-style InitializeComponent code or a helper factory, but that would reshape the file for no gain. A plain expansion is easiest to review line against line. Where an initialized control was passed straight into Controls.Add, as in the other forms, I need a named local first. Reusing one local for consecutive labels is fine as long as each one is added before the variable is reassigned.

The event wiring, the Controls.Add calls and their order all stay where they are. That matters because docking priority in WinForms depends on the order controls are added: the folder Label and Button, and the TextBox, label and buttons in panel_New, have to keep their sequence or the layout shifts. Visible is still set from m_SelectJob at creation time, so both modes of the dialog behave as before.

For verification, the key check is that the assembly builds with the mobile toolchain. Beyond that, a test should open the dialog with m_SelectJob both true and false. It should confirm the folder panel, the New button and the Info button appear only in selection mode, and that docking, widths and heights match the previous values. It should also confirm that clicking "...", New and Info still reaches their handlers, and that double-clicking the list still acts as OK.